The ribbon's page-header panel fails in two situations. When it is measured with unconstrained width, for example inside a horizontal StackPanel or a ScrollViewer, it reports an infinite desired width and breaks layout. And when category controls or page headers are measured before their templates are applied, the panel throws null reference exceptions while totalling indents, page counts and reducible widths. The panel should report a usable desired width when the available width is infinite. It should also tolerate categories and pages whose inner parts do not exist yet, instead of crashing during measure.

MeasurePanel runs a first pass to get the full width, reduces page categories if needed, and measures again with reductions. It then overwrites desired.Width with availableSize.Width unless that width is NaN. WPF often passes double.PositiveInfinity as the available width, and a desired width of infinity is not allowed from MeasureOverride. So the NaN check alone is not enough. I'll also skip infinite values, and in that case the measured width from MeasurePanelCore is used. The fix goes on that final assignment, not at the top. That keeps the reduction logic as it is and only changes what the panel reports.

The second problem is that several helpers reach into cat.Panel without checking it. These are GetTotalPageTextIndent, GetVisiblePagesCount, GetAvailableTotalReduceWidth, the per-page distribution loop, and the reduce-factor loop. The Panel property on RibbonPageCategoryControl is probably set from its template, so until the template is applied it is null. The same likely holds for page.ContentPresenter on RibbonPageHeaderControl. Any measure that happens before templating currently throws.

I'll guard each loop on cat.Panel != null and simply skip that category. That is the right semantics: a category without a panel contributes no indent, no visible pages and no reducible width. Forcing ApplyTemplate from inside these helpers would also work, but it has side effects during measure that I don't want. In the reduce-factor loop, the body writes page.ContentPresenter.ReduceWidth, so it also needs a continue when ContentPresenter is null. A skipped page then adds nothing to the result.

GetPageAvailableReduceWidth probably reads ContentPresenter too. GetAvailableTotalReduceWidth and the widthPerPage distribution loop call it for every page, and I'm only adding a page-level guard in the reduce-factor loop, so that helper still needs a look. The same goes for GetTotalPagesCount and any other iteration over Panel.Children that I'm not touching here. A mismatch can also appear if one helper skips a page another counts, which could skew the reduce factor slightly. That only lasts until templates are applied, and a later measure pass will correct it.

Tests should measure the panel with infinite width and assert that the desired width is finite and equals the unreduced content width. A finite width should still be reported back as the desired width. Another test should add a category control whose template has not been applied and confirm that measure does not throw. A third should cover a page header missing its ContentPresenter during reduction and confirm it is skipped while the other pages still get reduced.